The Counselling Remark Master page under Examination Setup takes its screen title, its edit and delete permissions, and its delete audit entries from the module-wide Examination Setup identifiers rather than from an identity of its own. As a result, administrators cannot grant or refuse edit and delete on this screen separately from other Examination Setup screens. Audit logs also cannot tell its deletions apart from deletions made elsewhere in the module. The page should carry its own screen and task identity, so its title, permission checks and audit trail point at this screen specifically.

Right now the page's constructor calls SetScreenTitle with ClinicalInformationScreenId.ExaminationSetup. GetPermission checks TaskId.ExaminationSetup, using PermissionType.Edit for AllowEdit and PermissionType.Delete for AllowDelete. The delete path passes (int)ClinicalInformationScreenId.ExaminationSetup to AuditHelper.CreateAuditActivityLog. So every permission decision and audit row for this screen is tied to the parent module. Sibling pages such as PeriodicSetup use the same parent identifiers, so nothing separates one screen from another.

I want to point all three places at a screen-level member, ClinicalInformationScreenId.ExaminationSetup.CounsellingRemarkMaster and TaskId.ExaminationSetup.CounsellingRemarkMaster. This follows the same shape being applied to PeriodicSetup, EmployeeTypeMaster and StockItemMaster, which keeps the codebase consistent rather than inventing a per-page constant or a string lookup. The edit check also moves to PermissionType.Update, matching the other pages. I need to confirm that the nested identifiers exist and have the intended numeric values, and that the (int) cast in the audit call still compiles against whatever type the nested member turns out to be. I also need to confirm that the permission data actually holds entries for the new task id with Update and Delete. If it does not, AllowEdit and AllowDelete will silently become false for users who have them today.

Tests should establish three things. A user granted Update or Delete on the counselling remark task sees those actions enabled, while a grant on another Examination Setup screen no longer enables them here. The title resolves to the counselling screen. A delete writes an audit row carrying the counselling screen id. The delete and audit flow otherwise stays as it is: the "Deleted Successfully" message and the SessionId guard do not change.